When a tapered pin is already homed and the user starts homing again from the preload wizard, the selected pin should be preloaded onto its seat once more. Today a closed position set short of the seat stays there. Homing from the wizard should always leave the closed position at the real seat.

The existing preload test homes the tapered pin and checks that ReadClosePosForEnabledTaperedPin reads a closed position of about 9.5, the seat 0.5 mm before 10. It does not cover a second homing request from the wizard after the pin is already homed. That path probably skips the preload step, or does not rewrite p6864, so a closed position the user has lowered to 9.0 would stay wrong. I want ucWizPreLoadMessageBox's NextStep action to issue the homing request with the preload for the selected pin every time, whatever the current homed state. I would rather not special-case "already homed" in the caller.

The test sets _closed_pos(0).PendingUserValue to 9.0 and commits. It checks that p6864 holds 9.0, then performs NextStep on the wizard message box. It waits for p503 to reach 2 (homing), then waits up to 60 for p609 = 0 with p503 no longer 2. It asserts that p6864 is back within 9.4–9.6. The wizard-side code still needs a look to confirm the preload trigger applies on re-entry.